Some names and comments in the mail utilities still use old wording. One comment points to GetReddcryptOutlookId, which does not match the real method, GetFennedorOutlookId. Another gives "REDDCRYPT Mail" as the example category. A SetHeader parameter is named with an unclear leading underscore. These stale names mislead readers and should match the Fennedor naming used elsewhere, with no change in behaviour.

The comment next to the header-writing code says that the header and the custom property are kept in step for GetReddcryptOutlookId. Callers elsewhere use GetFennedorOutlookId, so the comment names a method that a reader will not find. The category comment gives "REDDCRYPT Mail" as its joined-string example, which is also out of line with the current naming. The public SetHeader extension takes its value as `_value`. That underscore form looks like a private field, and `value` is clearer. I am only renaming names and editing comments, so nothing should behave differently.

Renaming the parameter needs care. It is used only inside the method body, which passes it to PropertyAccessor.SetProperty, and positional callers do not care about the name. Any caller that passes it as a named argument would need updating, so I should search for that, though it is probably rare. No test can catch a comment change. Existing tests for SetHeader and for adding a category should still pass unchanged. The related files need the same kind of cleanup: leftover "red" variable names and a wrongly named form Load handler.